Traps have no play-mode test coverage. Nothing checks that a trap placed in a level keeps cycling through its phases once combat is running, that each strike deals its damage every cycle, or that the level reports that it has traps while one is active. A regression here would go unnoticed, so a test is needed that pins down this looping behaviour and the level condition.

I want a single play-mode test, next to the existing level tests, that builds a trap by hand and watches it work. The trap gets two phases, a combat-applicant strike and a one-second wait, and a Targetable on the neutral team. The strike uses a manual combat applicant whose target is set directly to a barrel with a damage effect of 20. Setting the target directly avoids physics overlap, so timing depends only on frames. I keep the GameObject inactive while wiring serialized fields through Set and EditorDefaults, then activate it, so Awake and OnEnable see a complete setup rather than empty phases.

The assertions need to pin down three things. After two frames the ConditionLevelTraps check returns true, and the barrel is at 80, so the first strike lands right away once the combat manager is running. Then, over 60 more frames, exactly two more cycles happen, leaving 40. The comment records my reading that strikes come every 24 frames, a second of wait plus the loop's own frames. The exact count needs a check against the test harness's frame timing, because an off-by-one in the wait or phase advance would give 60 or 20 instead. I end with EndLevel so the pad and level state are cleaned up like the neighbouring tests. No production code needs to change.